The project won't build because designer code and using directives still refer to namespaces nested under BellaLin, such as BellaLin.CustomControl, BellaLin.EDSDKLib and BellaLin.Event. The custom controls and SDK wrapper now live under top-level namespaces. Every form and panel needs to resolve these types again so the application compiles and its designers open.

This dialog's designer file creates and declares labelTitle, label1 and label2 as BellaLin.CustomControl.AntiAliasLabel. The AntiAliasLabel type is now in a top-level CustomControl namespace, not under BellaLin, so those fully qualified names no longer resolve. I'm shortening them to CustomControl.AntiAliasLabel. Since the file is inside namespace BellaLin, the compiler looks for BellaLin.CustomControl first and then falls back to the global CustomControl. That works as long as no BellaLin.CustomControl namespace remains anywhere. It's worth checking that nothing else still declares one, because it would shadow the global namespace. I'm leaving BellaLin.CameraSettingTextBox alone because that type is still in BellaLin.

The same fix applies across the other forms. In SoundRecSettingDlg and MainMenuSetupPanel I'm rewriting the qualified names, including nested enums like PresentationControl.Motion.None. I'm also swapping using BellaLin.CustomControl and using BellaLin.EDSDKLib for the top-level namespaces. Usings for BellaLin.Event, BellaLin.Spool and BellaLin.Component, which probably no longer exist, get dropped. Win32API is a class, so its using becomes a using static. The real test is a clean build, plus each designer opening without type-resolution errors.